Building a dialog whose links loop back to an earlier line, such as 1 -> 0, recurses forever. A dialog holding a finishing line with no children crashes. The first link line right after the line block is silently dropped. All three should work.

Today `Search` recurses into a line's `Children` before adding the line to `handledLines`. On a cycle the `Contains` check therefore never fires, and the recursion runs until the stack overflows. Adding the line first makes a link back to an earlier line stop the walk, and it costs nothing for acyclic dialogs. A finishing line probably has `Children` set to null, so the `foreach` throws. Treating null as an empty list fixes that here, which is simpler than making every line own a list. `DialogLine.Equals` has the same null issue with `Children.Equals`, so it moves to `object.Equals`.

In parsing, a non-empty line with no colon ends the line block, but the loop then breaks with that line already consumed. If a link such as "0 -> 1" is that line, it is lost. Stepping `i` back one lets the link section read it again. Tests should pin down three things. A two-line dialog that loops keeps two `DialogLines`, with `FirstDialogLine` reachable again through its children. A dialog built from a line with a finishing child counts all its lines. Advancing to that finishing line leaves `CurrentDialogLines` null.